Users have no way from the drawing plugin's menu to import an image file as an overlay or to open the properties of the selected drawing object. They want an import command in the tools group and a properties command in the view group. That way, images can be brought in and then adjusted without leaving the live view.

Today InitializeComponent registers only the edit-scripts button and the scripts list button. Image objects can be created through DrawingManager.CreateImageDrawingObj, and PropertiesDialog is gaining real controls and change events. Nothing in the menu reaches either of them, so a user has no entry point. I'll add two buttons through Context.AddMenuButton. I'll call the first "Import Image", put it in MENU.GroupTools and keep it in a _cmdPaste field. The second is "Properties" in MENU.GroupView. I'll hold both as fields next to the existing ones, the same way _cmdEditScrits is held, and wire Click to handlers.

The _cmdPaste_Click and _cmdProperties_Click handlers still have to be written elsewhere in the class. Import should show a file dialog and pass the chosen path to CreateImageDrawingObj. Properties should show the dialog bound to DrawingManager.SelectedObject, and it probably needs to cope when nothing is selected. The tests should pin down that an imported image renders, can be dragged and selected, and is removed on Delete. They should also check that edits made in the properties dialog change the selected image.